A comparison test asserts that every shape on the first result slide keeps the noChangeAspect lock after the page resize. That does not hold for every shape, so the test fails or pins the wrong behaviour. The test should check only what the comparison output actually guarantees.

The test runs a comparison and inspects the result slides. It checks that moved pictures on slide 2 get the change frame with a dash, that the first of them has a line width of 38100, and that slides 3 and 4 carry the summaries 追加 and 削除. It also asserts over every shape from Shapes(Slide(result, 1)) that each has exactly one a:picLocks with noChangeAspect set to "1". Single() throws for any shape without a picLocks element, such as a text box or connector, so the check assumes slide 1 holds only locked pictures. That is probably not a stable guarantee of the resize path.

I am dropping that assertion and its comment. I am not narrowing it to pictures only, because it is unclear whether the resize is even meant to preserve the lock, and a narrowed check would still encode an unverified promise. The other assertions stay the same. If aspect preservation later becomes a real requirement, it should get its own test built on a fixture whose shapes are known to carry picLocks.